Two XML doc summaries in the RobotOM interop declarations, on the creatable integer array coclass and on the hidden edge-like coclass, wrap at odd points and leave short, ragged lines. Reflow them into evenly filled lines so they read cleanly, keeping the wording unchanged.

Both summaries break lines early and unevenly. The integer array one ends a short line with "TypeLibTypeFlags.FCanCreate, so the" and then carries "coclass can be instantiated directly; SetSize sets the element count that Get and Set index" onto a much longer one. The hidden coclass summary breaks right after "hidden in". Nothing is wrong with the meaning. The text just looks choppy next to the surrounding doc comments, which fill their lines more evenly.

I only re-wrap the words and keep them exactly as they are, so the IntelliSense text and any generated docs keep their meaning. This is purely comment formatting, and the attributes, GUIDs and the interface declarations below are untouched, so COM binding cannot change. The one check is that the project still builds without new XML doc warnings, which a comment-only edit should not cause.